Under Mono, saving the user settings writes empty values for any setting that was never read during the session, so the next start loses things like the log file path and the MCS template. Every setting should persist with its real value, whether or not it was read.

The Settings partial class has an empty constructor. It has an empty SettingsSavingEventHandler that nothing subscribes to. On Mono, a SettingsPropertyValue whose PropertyValue was never accessed is saved as empty instead of its serialized default or loaded value. A session that only touches ProductName would therefore blank LogFile and MCSTemplate in user.config. I subscribe the handler to SettingsSaving in the constructor. Before the save, it walks PropertyValues and assigns each PropertyValue to itself. Reading forces deserialization, and assigning marks the value as set, so Mono writes the real value. I do this in the handler rather than reading every property at startup. That way it covers any future setting and does not depend on the order of use.

A related cause of a corrupted template is PopulateMCS, which writes substitutions back into MCSTemplate. It should build a local string instead. The tests need a real first start: delete the saved EEDK.Tests_* folders, then Reload rather than Reset. After closing, they should Reload and assert that LogFile is ".\EEDK.log" and that MCSTemplate still contains "$CUSTOMPRODDETKEY$".